Calling ToString on the vSphere model's JSON wrapper classes throws NotSupportedException today, because the base ToString reads typed properties that throw on a wrapper. Logging, debugging or string formatting of these objects therefore fails. ToString should work and give back the wrapped JSON text.

Each wrapper keeps the raw JSON in _jsonString and overrides the typed properties (KeyId, Network, Status, Progress and so on) so that reading or writing them throws NotSupportedException. Equals and GetHashCode are already overridden on the wrappers, and GetJson returns the raw text. ToString is not overridden, so the base-class ToString runs, reads those properties and throws. Any string interpolation, logger, or debugger display that calls ToString blows up.

The simplest fix is to override ToString on each wrapper and return _jsonString, the same value GetJson returns. That avoids touching the typed accessors, which are meant to keep throwing. The doc comments on the throwing properties currently say ToString throws or is unusable, so I fix them to drop ToString from the failing list or add it to the usable list. The same pattern exists across many wrapper classes, so each one needs the override. A test should check that ToString on a wrapper returns the exact JSON passed in, does not throw, and matches GetJson.